Every DAO that keeps per-savegame values in the Player_data key/value rows has its own copy of the same lookup-and-upsert code. Examples include the gaming platform DAO's group and active-platform keys, the company present-collected day, the music royalty level, and the purchase states of songs, utensils, instruments and recipes. The copies drift and are tedious to fix one by one. Reading and writing a savegame value should work the same way everywhere, with no change to what is stored.

In the gaming platform DAO, a private SetPlayerData helper does all the writes. PurchaseConsole, PurchaseConsoleImmeadiate, the delivery method and SetActive call it with KeyGroup + id or KeyActive + group. The helper fills a Rows<Player_data> with the row whose Id_savegame is Engine.GetSavegame() and whose Key_field matches, capped at 1. It takes that row or a new one, sets savegame, key and value, and saves. CompanyDAO, MusicLibraryDAO, MusicSongsOwnedDAO, UtensilioDAO, InstrumentDAO and CocinaRecetaOwnedDAO each repeat a version of this, and the purchase-state ones also repeat the parse back to StoreDAO.PuchaseState. I'm putting this in one shared PlayerDataDAO with Get, Set, GetPurchaseState and SetPurchaseState, then deleting the private helpers.

Here I simply swap SetPlayerData for PlayerDataDAO.Set and drop the helper. The shared Set only assigns Id_savegame and Key_field when it creates a row, while the old helper rewrote them every time. For an existing row both already match the query, so the stored row ends up the same. The value strings stay exactly as they were: the group number and the platform's int cast as text.

I keep the song state read separate. MusicSongsOwnedDAO treats a missing row as Purchased, not NotOwned, so it uses Get directly rather than GetPurchaseState. A test should set a group key twice and confirm it is still one row with the latest value and the current savegame id. It should also check that a fresh key reads back as NotOwned through GetPurchaseState. A song with no state row must still read as Purchased.